The WebSocket receive helpers in MagHubShared each spell out the 10240-byte buffer default as a bare literal. The class already has its own buffer-size constant, written in hex, with a comment that restates the number. Because the value lives in several places, changing it in one place could leave the helpers out of step. I want one readable default that every helper uses, so the size can be tuned in one spot.

Right now WebSocketExtensions has a private constant, BUFFER_SIZE = 0x2800. Its doc comment explains that this equals 10240 bytes, "the same as the default for the other receive helpers." ReceiveBinaryMessageAsync and ReceiveStringMessageAsync do not use it, though. Each declares its optional bufferSize parameter with the literal 10240. The numbers agree today only because they were set to match by hand. The comment ties them together, but nothing in the code does, so editing one later would quietly split them.

I'll write BUFFER_SIZE in decimal as 10240, so nobody has to convert hex. Its comment will just say it is the default size of the receive buffer. Both helpers will then take BUFFER_SIZE as their bufferSize default. A const can serve as an optional-parameter default, so this compiles, and the value stays 10240, so callers see no change in behaviour.

Default parameter values are baked in at the call site. Code compiled against an earlier build keeps its own copy of 10240 until it is rebuilt. That only matters if the constant changes later.

Neither method body changes, so there is little new to test. A test could check through reflection that both methods still report 10240 as the default for bufferSize. It could also check that a message longer than the buffer still arrives whole. I should also check whether other receive helpers in the project still carry their own 10240 literal.